Under Mono, signature capture fails. GetSignatures creates its blank customer and rep placeholder images as 16-bit ARGB bitmaps, and Mono's GDI+ cannot create that format. The method should build its placeholders and run the capture forms the same way on Mono as on Windows.

Right now GetSignatures allocates two 16×16 bitmaps, imgCustomer and imgRep, with PixelFormat.Format16bppArgb1555. They are only placeholders that a captured signature probably replaces later. Mono's libgdiplus doesn't support that 16-bit ARGB format, so the Bitmap constructor throws before frmSignatureCapture is ever shown. Under Mono, then, the whole signature path is blocked.

The simplest fix is to create the placeholders as Format32bppArgb. That format is supported everywhere, it keeps the alpha channel, and at 16×16 the extra memory doesn't matter. I'm not going to add a runtime check that picks the format per platform. The 16-bit format does nothing a blank placeholder needs, so one format is fine. I'll leave a comment so nobody changes it back. Any code that later reads these images probably doesn't rely on the pixel format, but it's worth a quick check. A test should confirm GetSignatures can build its images under Mono without throwing.